Several test classes each carry their own hand-written copy of the script that founds the studio and of the script that designs a game. The copies have drifted apart: some open each picker from its slot on the form and some don't. I want one founding script and one design form that all the tests share, so that a change to the game's UI means fixing the script in one place.

Today DesignTests.Found spells out the founding steps (founder sliders, company and player names, face, Tokyo) and ends with run 0.1. Form(subgenre) presses Action, Teen and Small directly, without opening the Genre, SubGenre, Topic, Audience or Scale picker first. Studio.Design already opens each picker before choosing, and it takes a name, genre and scale. FinanceTests.Design copies the older form by hand with only the scale as a parameter. I'll rebuild Found as StartTests.Found plus run 0.1, which assumes StartTests.Found is the plain founding script without that run. Form gets optional name, genre and scale parameters whose defaults are "Star Quest", "Action" and "Small", and each choice is made after pressing that picker's slot.

This way the existing one-argument calls to Form keep working. Studio.Design and FinanceTests.Design can then be reduced to Form plus DesignTests.Story. Studio.Found points at DesignTests.Found. The Console, Contract and Event tests build on StartTests.Found. I'd rather pick the picker-opening version than the older direct presses, since Studio already drives the form that way. I still need to confirm that pressing "Genre" and "Scale" opens those panels in every test that uses them. The existing tests should all keep passing, and that pins down that the shared scripts reach the same states as the copies did.